The helper class that declares the IsDisplayingCount attached property for the Telerik tree view drag cue imports a DragDrop namespace it never uses. Meanwhile every mention of the drag cue type spells out its full namespace. That makes the declarations long and hard to scan. The code should read cleanly, with no change to behaviour or to how XAML finds the property.

The class imports Telerik.Windows.Controls.DragDrop, but nothing in the visible code seems to use it. The cue type is written in full as Telerik.Windows.Controls.TreeView.TreeViewDragCue in three places: as the owner type passed to RegisterAttached, and as the parameter type of SetIsDisplayingCount and GetIsDisplayingCount. I plan to swap the unused using for Telerik.Windows.Controls.TreeView and shorten all three references to TreeViewDragCue. The other option is to leave the full names and only drop the stale import, but the short name is easier to read, and the import is what makes it possible. The registration itself stays the same: the name "IsDisplayingCount", type bool, default false, and AffectsRender. The accessor names also keep the Set/Get prefix that the doc comment says XAML depends on.

The one risk is name resolution. If some other imported namespace, such as System.Windows.Controls, also had a TreeViewDragCue type, the short name would be ambiguous. I should also check that removing the DragDrop import doesn't break anything I haven't spotted in the rest of the file. If it compiles, the result is identical. A quick test should confirm that the property is registered with TreeViewDragCue as its owner and still defaults to false, and that setting and getting it through the accessors works.